Two problems show up when loading and syncing taxpayer data. When the remote feed returns the same registration number more than once, building the area-code lookup throws on a duplicate key and the whole sync stops. It should keep going, with the later record for that number winning. Separately, the interface lists for authorization info and entrusted-collection info come back with fields not populated as expected. The queried columns should use their stored names, and the ID filter should be written the way the database column expects. Both lists need to fill correctly again.

There are two places that fill `dicAreaCode` from the remote output objects. One is keyed by `info.wt_nsrdj_no` and the other by `info.nsrdj_no`, and both call `Add`. When a key repeats in a single response, `Add` throws and the loop is cut off partway. Further down, the `shxy_no` branch already guards itself with `ContainsKey` before it calls `Add`, so this code already expects collisions. The primary keys just lack that guard.

For the primary keys I'll switch to indexer assignment, so the last record seen replaces any earlier one. I could copy the `ContainsKey` guard instead, but that keeps the first record. For a feed that can send the same taxpayer more than once, the latest record looks like the better choice. I'll leave the `shxy_no` branch alone. Note that it checks the dictionary after the primary key is stored. If a `shxy_no` happens to equal some `nsrdj_no`, it still won't overwrite that entry.

`GetInterfaceRdxxList` and `GetInterfaceWtdbList` currently alias every column except name and bkname to camelCase names such as khxxID, nsrdjNo, cpcode, shxyNo, accNo and viewID. The code that turns rows into `InterfaceRdxxInfo` and `InterfaceWtdbInfo` probably reads columns by their stored names, like khxx_ID and nsrdj_no. If so, the aliases leave those fields empty, and I still need to confirm that in the mapping code. I'll drop the aliases and select khxx_ID, nsrdj_no, name, code, bkname, acc_no and view_ID directly. In the non-risk-control path, `shxy_no` is a computed SUBSTRING of `zf_bank_account`, so that one still needs an alias. I'll call it `shxy_no` so both branches of `isNewRiskControl` give the mapper the same column name.

`FormatInList` wraps every value in single quotes. That only makes sense if khxx_ID is a character column. If it is numeric, the bare value after `FormatFieldContent` matches the column type directly. Each value is still trimmed of whitespace and stray quotes first. Before I finalize, I need to check the real column type in wmrdxxb, and also confirm that every caller passes plain ID values. If khxx_ID turns out to be character-typed, the quotes have to stay.

For tests, I want a feed response with a repeated registration number for each of the two dictionary builders. It should finish without throwing and keep the second record. I also want both interface methods to populate every field, with `isNewRiskControl` both true and false, and I should check that `shxyNo` gets its value in each branch. For `FormatInList`, I'd cover inputs with spaces and already-quoted items, and check that the result holds cleaned values joined by commas.